The grid control maps layout-item bounds into client coordinates through a helper named only `a`. It is called from hit-testing, header click and resize handling, invalidation, drop-list placement, tooltips and ensure-visible logic. Because so many other methods share the name `a`, a reader can't tell what these calls do or find them reliably. Rename the helper so its purpose is plain at every call site. Behaviour must not change.

Right now every place that turns a LayoutItem's GetBounds() result into an on-screen rectangle calls this.a(rect, scrollable). Some pass the item's Scrollable flag and some pass a literal true or false. Examples are the visibility checks that compare against ClientRectangle, the record-manager area, and the ensure-visible loop that matches layoutItem.Column. Other uses are in the header mouse-up and press paths, the resize-line drawing, and the filter-row drop list positioning. The helper shares its name with many unrelated `a` members on other types. For example, cellStyle.a and yd.a appear right next to it. That makes the code hard to read and grep. I'll rename it to AdjustCalcRectangle, a name that says it adjusts a computed rectangle for scrolling.

I'm doing a pure rename and not adding a wrapper that keeps `a` alive, because a leftover alias would keep the ambiguity. I need to update the definition and every call site across the partial-class files, including unqualified calls written without `this.` and calls that pass a raw Rectangle such as the resize limit and line rectangles. Overload resolution needs a check. Other `a(Rectangle, bool)` overloads, if any exist, must not silently catch a call I miss, so the build alone may not prove completeness. I'll search for remaining `a(`…`GetBounds()` patterns. Tests should confirm that hit-testing, cell-visibility results and resize bounds are unchanged.